Several controllers and services get the current user's name or employee id by casting GlobalContext.Current.UserInfo to BELTETRA.Model.System.EmployeeModel. If the logged-in user is any other user type, the cast throws. Resource check screens, supplier logging and order handling then fail. These places should read the name and id straight from the current user info, with no cast.

In the resource check controller, CheckList and the no-page export both set model.ProductManagerName by casting GlobalContext.Current.UserInfo to EmployeeModel. Even the existing comment admits that any other user type makes that cast throw. The same pattern repeats across the codebase. Order controllers cast for EmployeeId, Name, ChargerId and OperateId. The supplier controller casts inside its WriteLog messages. A service casts when stamping ArriveByName. The B2B shop orders use an "as" cast, which fails with a null reference instead of an invalid cast. Model.ProductManagerId already reads LoginId from UserInfo directly, so the user info type can clearly expose fields on its own.

The fix is to read Name and EmployeeId off UserInfo without casting, at every call site. I want to check that UserInfo's declared type actually exposes Name and EmployeeId; if it does not yet, it has to be extended. I'm not adding a try-cast helper, because it would still treat non-employees as second-class. The comments that mention the cast assumption should go. A test should log in a non-EmployeeModel user and confirm that CheckList and the export fill ProductManagerName instead of throwing. It should also confirm that employee users get the same name as before.